The Schlage server service controllers no longer build cleanly against the current permission model and namespaces. The gateway lookup in this controller still asks for a combination of generic permission flags instead of the panel-specific view permission that the other Schlage gateway endpoints are moving to. The file also carries many using directives for namespaces that are stale or unused, and one of the remaining imports probably makes `IActionResult` ambiguous. Gateway access should be checked consistently with panel-view rights across the Schlage endpoints, and the controller should compile without ambiguity or dead imports.

Right now this controller finds the gateway by taking `obj.SchlageGateways`, excluding soft-deleted rows, and passing the rest through `PermissionQueryableHelpers.FilterActorByPermission` with `Permissions.LockControl | Permissions.View`. It then matches `SerialNumberLong` against `gatewayRef` and takes the first result. A gateway that is unknown and one the session has no right to see both come back as null. That behaviour is fine. The problem is which right is being asked for. The sibling gateway service now filters with `Permissions.View_Panels`, and the lock lookups use `Permissions.Edit_Doors`, so the generic flag pair here is out of step with the rest of the Schlage code.

I'll switch the filter to `Permissions.View_Panels` and leave the rest of the query alone. I could keep the old pair alongside the new flag, but that would keep two different meanings of "may see this gateway" in use across endpoints. Matching the sibling controller is the simpler choice. The comment above the query still talks about the combined LockControl and View flags, so it needs a look, because it will no longer describe what the code does.

The import list has drifted as well. Schlage HttpObjects and CommandObjects, NCE, the Engage Gen1 common code, `ProtectorNet.WebServices.Schlage`, the PanelChangeTracker namespaces and their static import, the licensing enums, Gen1 `UtilitiesController` with its static import, IntraMuralDevice and the RealTime hubs all look unused here, and some are probably no longer valid. I'll drop them. At least one of the namespaces that remains probably exposes its own `IActionResult`, so I'll alias `IActionResult` to the MVC interface rather than qualify every action signature. After trimming, I still need to confirm that nothing else in this file relies on the removed namespaces.

For tests, I want a session that holds `View_Panels` to resolve the gateway by serial. A session without that right, and a soft-deleted gateway, should both give the same null or not-found outcome as an unknown serial. The main check is that a session holding only the old LockControl and View flags is now refused.